When the session logger starts from saved history that already has an open session, the time for that session is miscounted. Disposing the logger before recording ever starts can also lose unsaved changes. The open session should count from startup, and pending changes should always be saved at shutdown.

The constructor loads history through historyPersister.Open(), and that history may already carry a CurrentLog from an earlier run. It does not set sessionStart, so the time for that open session is measured from whatever value the field happens to hold. That is probably its default, which makes the total wrong. The fix is to set sessionStart from clock.UtcNow right after the load. I do not want to trust a start time left over from the earlier run, because the gap between runs is not usage.

At shutdown, unsaved changes are queued on autosaveQueue so the saver writes them before the end marker. If recording never started, there is no queue and no saver. In that case I save a clone directly through historyPersister.Save instead. This is probably reached when closing the open session marks the history as changed, but that still needs a look. A test should load a history with an open log, advance the clock five minutes, and expect a five-minute total. After Dispose, it should expect a new, saved instance in the persister holding the same five minutes.